An audio channel that nobody is handling comes back from data-contract deserialization looking like it is handled. Because of this, a queued channel passed through the message bus can be treated as taken. A channel with no handling agent should keep reading as unhandled after a DataContract round trip, and a test should guard this.

The channel base class declares HandlingAgentId with [DefaultValue(-1)], but that attribute only documents a default. The property still starts at 0 when constructed. IsBeingHandled is computed on every read and is true for any id other than -1, including 0, so a fresh channel already counts as handled. DataContractSerializer also skips constructors and field initializers when it rebuilds an object, so even with an initializer the value comes back as 0 unless something sets it. I plan two fixes: initialize the property to -1 for normal construction, and add an [OnDeserializing] callback that sets it to -1 before the members are read. Leaning on [DefaultValue] or EmitDefaultValue would not help, because the serializer never applies the attribute.

In the test project I add a round-trip test. It builds an AudioChannel with an Id, type, direction and Queued state but no agent, writes it with DataContractSerializer, reads it back, and asserts that the Id survives and IsBeingHandled is false. This needs the Channels namespace import.